The cash register component (the student list with its payment, advance, installment and cash-box actions) cannot be built or run as it stands. Its class is not named after the object name the rest of the application uses for it. It also creates its session-preparation, tariff-loading, interest and cash-box procedures under class names that probably do not match the procedures the project actually provides. The page should compile, load under its expected name, and call the right procedure for each action and interest type, so that cashiers can open and close the box and prepare payments again.

Today the component is declared as CashRegisterPage, with both of its constructors named the same way. Its event handlers instantiate procedures by class name: SessionPrepareProcedure, three TariffAssign variants (Smart, Alternate, Advance), TariffAssignSmartAlternateProcedure, a ServiceTariffTypeN family for interest types 2, 3, 4, 6, 8, 9 and 10, and CashBoxMovementRegister for opening and closing the box. Some calls already use names that stay as they are: CashShiftChecker, PendingOnlinePaymentCheck, InterestCalculator for type 1, PaymentFinalizeWithBalanceProcedure and InstallmentTempSalesLoader.

The cause is naming. The page's data access depends on a cursor helper, wv0249e__default, whose statements are sized to the buffers that wv0249e.initialize sets up. That only fits together if the component's class is wv0249e, and probably any registration of the web component refers to it by that name too. The called procedures are probably defined under different class names: pro218 for session preparation, CollectionPaymentsProcedure and pro219e for the SMART and non-SMART tariff loads, TmpPagosUpdateProcedure for the advance and installment paths, and TempPaymentLoader for the SMART branch of the last payment path. The interest procedures map as OverdueInterestProcedure (2), CollectionInterestProcedure (3), PaymentInterestProcedure (4), PaymentInterestProcedure3 (6), PaymentInterestProcedure2 (8), InterestCalculationProcedure (9) and PaymentInterestCalculator (10). CashBoxStatusUpdater handles the box. Some of these names are unclear, such as pro218 and pro219e, but they are the names that exist.

I will rename the class and its constructors, and repoint every call site to the existing procedure. I considered two alternatives and rejected both. Thin wrapper classes under the current names would duplicate entry points and hide which procedure really runs. Renaming the procedures themselves would probably break their other callers. Keeping every argument list exactly as it is today preserves behaviour, so each target's execute signature still needs a check. Type 3 takes only the user and person code, while 2, 4, 6, 8, 9 and 10 also take AV10FchDefault. The cash-box updater takes the user plus "I" or "C".

The interest dispatch is repeated in four handlers: two payment paths guarded by PendingOnlinePaymentCheck returning "N", and two advance or installment paths. I have to apply the mapping identically in all four so that no branch is left on an old name. The branches for types 1 and 7 are not part of this mapping, and I will leave them untouched. Opening the box when the last movement is "C" and closing it when it is "I" must still go through the same updater with the same flag.

Beyond this file, the new cursor helper has to exist under the matching name. It probably also needs registering wherever data store helpers are resolved. I also need to confirm that no other code still refers to CashRegisterPage, since every such reference breaks with the rename.

A test should first pin down that the project builds. After that, for each SisTipInt value on each of the four paths, it should check that the expected procedure runs with the expected arguments. SMART versus non-SMART must select the correct tariff loader. Opening and closing the box must show "La caja fue abierta" and "La caja fue cerrada" respectively. The student grid must load through the helper and exclude persons with PerEmpJur equal to 1.